The invoice viewer still decides who may manage an invoice through the old role-based permission model. It reads the current user's role permissions, looks up a ManageInvoice feature and requires ReadWrite access. Elsewhere the app now expresses rights as a user's set of authorized actions. The invoice screen should follow that model too: payment validation should be offered only to a connected user holding the manage-invoices right, and only while the invoice awaits payment. The viewer's result and mail handling should also line up with the current helpers and mail result values, so the screen keeps building and behaving as before.

Today, when the invoice view model initializes, it calls _userService.GetCurrent(). It then turns Role.Permissions into a dictionary keyed by Feature and sets CanManageInvoice when the ManageInvoice entry exists with AccessLevel.ReadWrite. There is a comment warning that ToDictionary throws on a duplicate feature, which already makes this path fragile. Other view models, such as the part screens and the intervention detail, check rights with GetConnectedUser() and then AuthorizedActions.Contains(...) on a UserAuthorizedActionEnum value. The invoice screen is the outlier, and the Velvivio.Model.Permissions namespace it depends on is being replaced by Velvivio.Model.User.AuthorizedAction.

So I'll switch to GetConnectedUser() and set CanManageInvoice from AuthorizedActions.Contains(UserAuthorizedActionEnum.ManageInvoices). That removes the dictionary and its duplicate-key hazard. It also drops the access-level comparison, because holding the action is the whole right. I could keep a permission-style lookup behind an adapter, but that would keep a second rights model alive for one screen. Matching what the other view models do is simpler. The failure path stays as it is: if the user can't be loaded, CanManageInvoice remains false and payment validation stays off. CanValidatePayment is still CanManageInvoice combined with the WaitingForPayment status, so only the source of the right changes. I'll update that comment so it no longer talks about a ReadWrite user.

Two other things in this file need the same kind of alignment. First, results are built with new Right<DocumentSource>(...), while the newer report PDF view model uses Either.Right and Either.Left. I'll switch the three returns to Either.Right. That keeps the existing semantics: a missing invoice or missing content still yields a Right wrapping null, which callers must check. Second, the mail switch matches on MailResult.Error and MailResult.Unsupported. Those become CannotSend and NotSupported, with the same snackbars, and the comment about which outcomes leave the invoice untouched needs the new names too. Sent handling, including the Configuration.IsReadonly early break, is unchanged.

Other edge cases: a user holding only ViewInvoices, as the part screen checks, must not get manage rights here. An invoice in any status other than WaitingForPayment must still block validation even for a manager. I should probably check that the enum has a ManageInvoices member. I also need to check that any other users of the old Feature/AccessLevel types and MailResult names are updated. Some files now qualify the enum as Model.User.AuthorizedAction.UserAuthorizedActionEnum, probably to avoid a clash with an AuthorizedAction name in scope. Here I can import the namespace directly.

Tests should pin down a few cases. A connected user with ManageInvoices and a WaitingForPayment invoice gets CanValidatePayment true. A user without the action, or a failed user load, gets false for both flags. A manager on an invoice in another status gets CanValidatePayment false. A missing invoice still returns a Right with null. The mail outcomes CannotSend and NotSupported show their snackbars and leave the status unchanged.